The formula lexer mis-tokenizes common spreadsheet formulas. Lowercase references and function names such as `=sum(a1)` are not recognized. Absolute references like `$A$1` are not recognized either. A cell reference followed by a space, as in `A1 + B1`, is rejected. Sheet names quoted with doubled apostrophes do not lex. A function name can be taken for a column reference. An expression like `1-2` loses its operator because the sign is absorbed into the number. Tokens after the start of the input are often not matched at all, and a leading `=` is not handled. Formulas typed or imported in these ordinary forms should tokenize the way a spreadsheet user expects.

The most basic problem is in the private `Match(Regex)` helper. It calls `regex.Match(m_input, m_pos)`, but every token pattern is anchored with `^`. With the start-index overload, .NET still anchors `^` to the beginning of the whole string, not to `m_pos`. So once the lexer has moved past position 0, anchored patterns can no longer match where they should. I will pass an explicit length, `m_input.Length - m_pos`. That makes the substring from `m_pos` the search range, and `^` then matches at `m_pos`. I prefer this to rewriting every pattern with `\G`, because it fixes all patterns in one place.

Case is the next issue. All patterns are built with `RegexOptions.None`, and they spell letters as `[A-Z]`, so `a1`, `sum(` and `#n/a` fail. Switching the shared `defaultOptions` to `IgnoreCase` covers every pattern at once. It is simpler than widening each character class. Function, identifier, error, cell and column patterns all change behavior together, and that is intended.

The cell reference pattern `s_cellRef0` has three problems. It has no `$` markers. Its row part `[1-9]+[0-9]*` is oddly formed. Its negative lookahead forbids a following space or tab, so `A1 + B1` never yields `A1` as a cell reference. I will allow an optional `$` before the column and before the row, and write the row as `[1-9][0-9]*`. The lookahead will reject only word characters, `(`, `$` and `@`, so whitespace after a reference is fine. Rejecting `\w` also keeps something like `A1B` from being split. In `s_columnRef`, I will also reject a match followed by optional blanks and `(`, so `SUM (` goes to the function path.

Several other patterns need work. `s_sheetRef` will get named groups for an unquoted name and for a quoted name in which `''` stands for an apostrophe. Its Unicode range will be bounded at `\uFFFF`, since .NET regex works on UTF-16 code units. `s_quotedSheetName` is tried before `s_sheetRef`, so I still need to check that it does not grab a doubled-apostrophe name first. The decimal-number pattern will drop its leading `[+]?` and inner `[+-]?`. Signs then become operators and `1-2` lexes as number, minus, number. Unary minus has to be handled by the parser; I need to verify that it already is. On the first run, if `m_pos` is 0 and the input starts with `=`, I will emit a `Special` token, advance, and return. That keeps the prefix out of the expression tokens.

Callers that read the sheet name out of a `s_sheetRef` match probably need to use the new `Unqouted` and `Qouted` groups. In the quoted case they must also turn `''` back into `'`. I need to check how the sheet name is extracted today. Making error literals case-insensitive may also matter wherever error text is compared later.

Tests should pin each of these down:
- `=sum(a1, $B$2)-3` gives the special `=`, a function, two cell references, a minus operator and a number.
- `A1 + B1` gives two cell references around a plus.
- `1-2` gives three tokens.
- `'My ''Sheet'''!A1` yields a sheet name containing apostrophes.
- `SUM (A1)` is a function call, not a column reference.
- Input without a leading `=` still lexes.
- A token deep in the string, such as after several spaces, is matched at its position.